Category prefix matching is too loose. A category such as "1.1" is treated as a parent of "1.10" or "1.11" because the code only checks raw string prefixes. Ticking "1.1" wrongly ticks "1.10" and its descendants, and unrelated categories get pulled in as missing parents. Matching should respect whole dotted code segments, so only true descendants cascade.

Right now the parent lookup keeps any category in the same VersionId whose Code is a plain string prefix of cat.Code. The SelectedChanged handler does the same thing: it copies IsSelected to every other item whose Code StartsWith item.Code. With hierarchical codes like "1.2.3" this mixes up siblings that share leading digits. "1.1" is a prefix of "1.10", so "1.1" is wrongly listed as a parent of "1.10", and selecting it cascades into "1.10" as well. The fix is to compare against the code with a trailing dot appended. That way "1.2" matches "1.2.3" but not "1.20". It also keeps the category itself out, because "1.2" does not start with "1.2.", which the Id check already handles in the handler. I'd rather do this than split codes into segments and compare arrays. It is a small local change, it keeps the existing LINQ shape, and the same convention fits the requirements filter, where both sides get a dot so that equal codes still match.

Tests should cover a few cases. "1.1" must not be a parent of, or cascade to, "1.10". "1.1" must still cascade to "1.1.2" and, through the child's own setter, further down. The parents found for "1.2.3" must be exactly "1" and "1.2".